AmazonCheck misbehaves when run under Mono. Opening the Amazon home page, the help page, an item's detail page, a marketplace glance page or a purchase URL does not reliably open a browser. In the item grid, rows are too short and look cramped. Columns do not always pick up their data from the bound table. Adding or removing the first item in the list also leaves the controls that depend on the current item out of date. The application should behave on Mono as it does on Windows, with no regression on Windows.

Every place that shows a web page calls System.Diagnostics.Process.Start with the URL directly. That covers the Amazon and Help toolbar buttons, the item detail-page action, the market glance page and the purchase URL. On Windows the shell resolves a URL to the default browser, but on Mono that shell association probably isn't there, so the call fails or does nothing. I want one helper, Program.OpenPage, that every caller uses. Any platform-specific launching then lives in one spot instead of being patched five times. The helper itself belongs in the Program class, which I still need to write and check. I'm not adding a per-call fallback at each site, because these call sites really are all the same operation.

The grid binding already has a Mono workaround. In the load handler, bindingSource_AmazonItem.DataMember is reset to dataTable1.TableName because initialization order leaves it unresolved. Fixing the DataMember afterwards does not seem to make dataGridView1 re-map its columns by DataPropertyName, though. So I'll set dataGridView1.DataSource to null and then back to the binding source. That forces the grid to rebind its columns against the corrected member. It's cheap, and it happens once at load.

Row height is fixed at 17 in three places: RowTemplate.Height in the designer code, the loop that runs when a list is assigned, and the list-view branch (case 0) of the view-mode switch. With Mono's fonts 17 looks cramped, so all three move to 21 together so the modes stay consistent. Column_Image.Width stays at 17, since the image column only holds a small icon.

In the ListChanged handler, ItemAdded and ItemDeleted currently only invalidate dragbleTreeView1. On Mono, adding or deleting at the head of the list apparently doesn't raise CurrentItemChanged, even though the current item effectively changes. So those cases also need to call SetControlState_CurrentAmazonItem. On Windows this may now run twice, but it should be idempotent state syncing, which I'd confirm.

Tests, mostly manual on both runtimes, should check four things. Each URL entry point opens the browser. Grid columns show data on first load. Rows are 21 high in list mode and after a list is reassigned. Deleting or inserting the first item updates the current-item controls.